The OnlyOneEdgeModifier class writes its nested edge enum out in full as OnlyOneEdgeModifier.ProceduralImageEdge everywhere it is used: the serialized field, the Side property and the switch cases. That is redundant inside the class itself and makes the code noisier than it needs to be. It should read cleanly with the short enum name. Behaviour and the serialized data must not change.

Inside OnlyOneEdgeModifier, the nested enum ProceduralImageEdge is written with the outer class name in six places: the serialized side field, the Side property's type, and each case label in the switch that builds the corner-radius Vector4 (Top, Bottom, Left, Right). Within the declaring class the simple name already resolves to the nested type, so the qualification adds nothing. This is part of a wider cleanup that drops redundant qualifiers elsewhere too, such as GameAssets.Scripts.HapticController, UnityEngine.Random, DG.Tweening.Ease, TMPro and UniRx.Unit, where the namespace is probably already imported.

Shortening the names only changes how the code is spelled. Unity stores the serialized field by its field name, side, and not by how the type is written in source, so existing asset data should still load. I need to check that no other type named ProceduralImageEdge is in scope and could shadow the nested one. The default branch and each case's Vector4 values stay the same. A simple check is enough: the project compiles, and each edge still gives the same radius vector as before.